The evaluator's call dispatch keeps its own branch for symbols that carry a user-defined function or macro. That branch holds an unreachable undefined-function check and a separate macro path. User functions and macros should be dispatched in one place only, so their behaviour cannot drift apart.

Today, when the first element of a form is a symbol, SysEvaluate tries three things in order. It uses first_symbol.fn if that is set. Next it checks first_symbol.user_fn, which re-tests for null even though that was just ruled out. In that branch it pushes the name onto context.path when debugging. A macro runs through EvaluateMacroLambda and the expansion is evaluated again in the caller's context. Anything else goes through EvaluateDefunLambda. Only after all that does it look in foreignFunctions. I am taking the user_fn branch out entirely rather than just deleting the dead null check. Keeping a second copy of the macro and defun handling here is the real problem.

With the branch gone, a user_fn symbol falls through to the foreignFunctions lookup and then to the final else. I still need to confirm that this later path handles user_fn, including the macro case and the debug path entry. If it does not, defuns would stop working. A symbol that has both a user function and a foreign method of the same name would now reach the foreign one first. Tests should cover calling a defun, expanding a macro whose expansion uses symbols bound only in the caller, the debug path, and an undefined name still raising the "function or macro is undefined" error.